In the Như Ý exchange menu, when a material name arrives with different capitalisation (for example "Coin" or "SILVER"), the player's coin, silver or ngân phiếu balance is not updated after the trade. Currency materials should be recognised whatever their letter case, so balances stay correct.

The loop over itemValidate.materials in DoiquaNhuYManager picks out the currency entries by exact string equality against "coin", "silver" and "nganphieu". When one matches, it builds a CoinChange, SilverChange or NganPhieu_Change and hands it to GameManager.playerUser, then continues. A name with any other casing fails all three checks and falls through to whatever handles ordinary items after this point, so the currency change is silently skipped. The likely cause is that the material names come from data whose casing is not uniform.

I'll switch each of the three Equals calls to StringComparison.OrdinalIgnoreCase. An ordinal comparison avoids culture-specific case rules, which could mis-match under some locales. Normalising the list once with ToLower would also work, but it changes the data passed further on, so a per-comparison fix is narrower. The file may need a using System for StringComparison. A test should feed "Coin", "SILVER" and "NganPhieu" and check that the matching change object is sent, and that non-currency materials still take the item path.